The axis definition no longer builds against the current serialization and scaling helpers. Its named arguments and its tuple element names no longer match what those helpers declare. I want it to compile again with reading, the displayed-variable restore, and the scale-recalculation check all behaving exactly as before. This matters because the graph serialization work cannot proceed while this file is broken.

In `AxisDefinition`, `ShouldRecalculateScale` is called with the named arguments `graphResultsMatrix`, `min` and `max`. `FastSerializationReadHelper2` is built with `thisObjectTypeId`, `thisVersion` and `parent`. The result of `SuperList.ReadGuids` is read through `.success` and `.list`. Those parameter and element names probably no longer exist on the callees, so the compiler rejects the named arguments and the member accesses. I'll keep the named-argument style and switch to the callee parameter names: `graphResultsMatrixIn`, `scaleMin`, `scaleMax`, `objectTypeId`, `version` and `o`. Dropping to positional arguments would also compile, but the names guard against silently swapping min and max, or type id and version. For the tuple I'll use `Item1` and `Item2`, which work whether or not the element names come back. Before that I need to confirm in `ReadGuids` that the success flag is first and the id list second.

Nothing else should change. `_displayedVariables` is still set only when the whole list reads successfully, and a failed `PreRead` still reads nothing. A false recalculation result still leaves an earlier pending request alone. A round-trip test should pin this down: write an axis with displayed variables, read it back, and check the ids match. It should also check that a false `ShouldRecalculateScale` does not clear the flag.